A scale's hatch pattern does not survive saving and loading through its XML file. It should come back as the same pattern number it was saved with, as a single bar graph's already does, and the scale should keep its pattern after being written.

The write path, probably the scale's WriteXML, calls GetPatternIndex, or GetPatternIndexForQtProducts on QT products, to fill _shapeBrushValue from _rectangleFillPattern. It then overwrites _rectangleFillPattern with Convert.ToByte(_shapeBrushValue) and stores that in RectFillPtrn. So the column holds the brush code rather than the pattern number that ReadXML reads back. The in-memory field is also corrupted by the act of saving.

I could have ReadXML convert the brush code back instead, but that needs an inverse mapping and still leaves the field altered after a write. Dropping the overwrite is simpler: the brush is still computed on both the QT and non-QT branches, and the column keeps the pattern number. I'll also fix the misleading comment. The test extends the existing bar graph XML test: a scale template with ObjectID 9 and FillPatternIndex 2 is written, read into a fresh Scale, and must give back 2.